The story quest difficulty switcher compares the selected difficulty against the bare numbers 1, 2 and 3. The only thing that says what those numbers mean is a comment saying 1 is normal, 2 is hard and 3 is extra. The tab activation, the button states, the extra-lock guard and the open-animation switch all depend on these numbers. If the meaning of the difficulty values changes, they can quietly drift apart. The goal is for this method to refer to difficulties by the names the project already defines for them, with no change in behaviour, so the code reads clearly and stays in step with quest master data.

Right now the difficulty-change method returns early when the requested difficulty equals m_nowDifficulty. If difficulty is 3 and m_isReleaseExpert is false, it shows WorldPopup.Instance.Setup_ExtraUpdate() and returns without touching the tab or the saved selection. Otherwise it stores the new value. It then toggles m_normalTab, m_hardTab and m_expertTab on equality with 1, 2 and 3, and calls SwitchButton with the negated comparison on the matching buttons. It saves the choice through WorldStrageData.SetLastSelectedStoryQuestDifficulty, turns on WorldMask, and switches on 1, 2 or 3 to start the matching tab's OpenAnim with m_resultDetailId. The meaning of each number is only kept alive by a comment. That is the weakness: nothing ties these literals to the quest data's own definition of difficulty.

QuestDetailMasterData already carries an eDifficulty enum with Normal, Hard and Extra. I will cast its members to int and use them everywhere the literals appear now: the lock guard, the three SetActive calls, the three SwitchButton calls and the three case labels. The casts are constant expressions, so they are valid as case labels. I am keeping the int parameter rather than changing the signature to take the enum. Callers and WorldStrageData still pass and store an int, and changing the type would spread past this method. The comment that spells out the number mapping goes away, because the enum names now carry that meaning.

This is only correct if eDifficulty.Normal, Hard and Extra really have the values 1, 2 and 3. I still need to check the enum definition before relying on that. If they differ, saved selections and incoming values would stop matching. A test should drive each difficulty value through the method and assert that the right tab is active, the right buttons are switched and the right animation starts. It should also check that Extra with m_isReleaseExpert false still only raises the popup and leaves m_nowDifficulty and the stored selection unchanged.